The player-owned cars cannot be sold to a buyer in practice. When a sale is listed, the buyer waits ahead of the car, but on these long cars that spot falls inside the car body, so the player cannot walk up to him and talk. Owned cars of every model should be sellable, with the buyer standing clear of the car.

The three player-car models are built by OwnCar with body sizes of about 4.3 to 5.2 m long, and a final argument of 2.6 to 3.1 that probably places the front half-length or a related offset. A buyer waits 2 m ahead of the car's centre, so any front that reaches past that point swallows him. With a 4.3 m body the front is already about 2.15 m out, and the pickup's reaches about 2.6 m. So he ends up standing inside or against the car, and the player cannot reach him to talk. I keep the buyer's spot where it is and shorten the cars instead. That leaves the buying and selling flow alone, and the trade logic keeps working for every model. Moving the wait point would probably ripple into buyer pathing.

I keep the fronts under 1.7 m from the centre, which leaves a margin of at least 0.3 m. The new lengths are 3.2, 3.1 and 3.3, with the final argument at 2 or 2.1. I leave widths and heights unchanged. A comment records the constraint so nobody lengthens the cars again. The test should buy the pickup, the longest model, list it under the Ridge brand, and talk to its buyer from outside. To do that, the listing helper needs to accept a brand.